The add-ons have no shared vocabulary for licence state. Each one needs to say whether it may run fully, with a warning, or not at all, why, and what an online check against RALSAVEL's licence server returned, in a form the database and the page can both use.

Today the licensing file holds the result type with fields such as UpdatesExpired, but nothing names the run state, the reason behind it, or what an online check returned. The evaluation code, the per-plugin state table and the page all need the same terms. I am adding an internal enum with three states: Valid, Warning and Disabled. A second enum lists the reasons, with None as the first member so the default value means "no problem". I am also adding a small outcome class for the server check.

The reason names are written as text to cuspemuLicenseState.Problem and sent to the page. Renaming a member would therefore break rows that are already stored and break the page, so the doc comment says the names stay as written. A test should pin this down by reading the stored column back, for example expecting "BadFormat". The outcome class keeps Reached apart from Updated, because the server can answer without a new key being stored. Message carries text for the page. Callers of the result type probably still need a look so they fill the new Status and Problem fields.